The maintenance form in QUADEDOR.SVC01 still sets its SOLRIFEN user controls with the old edit-mode and validation names: ControlEditMode.Update and Add, and ValidType.Double, Integer and DateTime. The shared control library now expects ControlEditMode.AnyEdit, NewEdit and NoEdit, and ValidType.NumberValidate and DateTimeValidate. This form needs to build and open in the designer again. Each field must keep its current behaviour: which fields can be edited only when creating a record, which can be edited in any mode, and how numeric and date input is checked. Sibling forms need the same treatment.

The designer code for this form sets an EditMode and a validType on every bound control. The hidden bookkeeping fields numID and dtcDTSTAMP use ControlEditMode.Update. The user-entered fields use ControlEditMode.Add: dtcDSTART, numNNEWAMT, numNMNTNDEGREE, numNAMT, qsVPLATFORM and cobvEmissionTypeText. For validation, numID and numNNEWAMT use ValidType.Double, numNMNTNDEGREE and numNAMT use ValidType.Integer, and both date controls use ValidType.DateTime. The control library now names these members differently, so these assignments probably no longer resolve. That would stop the form from compiling, and the designer from loading it.

The mapping follows the same pattern in the neighbouring forms. In SVC03, SalPlan and Mda, Add and AddOnly become NewEdit, Disable and ReadOnly become NoEdit, and Int, Integer and DateTime become NumberValidate and DateTimeValidate. For this file that means Add becomes NewEdit and Update becomes AnyEdit. Double and Integer both become NumberValidate, and DateTime becomes DateTimeValidate. I will copy exactly what the other forms do rather than invent my own reading of the new names, because consistency across forms matters more here than any one choice.

I could instead add the old names back to the library as aliases with the same values, so that nothing in the forms has to change. I am not doing that. The WinForms designer serializes an enum value by name, and with two names for one value it would probably pick one arbitrarily when it rewrites the file. The churn would just come back later. Renaming in the forms keeps the designer output stable. I am editing the .Designer.cs file by hand, because the designer probably cannot open the form until these references resolve.

The real edge case is that Double and Integer now share NumberValidate. Before, numNMNTNDEGREE and numNAMT were validated as integers. After this, the only thing separating them from numID may be DecimalPlaces. All three have DecimalPlaces set to 0, while numID has 2. Those settings stay as they are. I still need to check in the library whether NumberValidate honours DecimalPlaces, or whether a fractional value can now get through for the maintenance count. Likewise, I need to confirm that AnyEdit really means "editable in add and update" the way Update did for numID and dtcDTSTAMP. Both of those controls are hidden, and numID has TabStop false, so the practical impact is small. But the mode still drives whether their values get written back.

Nothing else in this form changes: labels, ControlDataCol bindings, sizes, tab order and visibility stay the same. qsVPLATFORM and cobvEmissionTypeText only change their EditMode, since their validation lines are left alone. Other forms in the solution probably reference the old names too, so I should search the project for every remaining ControlEditMode and ValidType member that no longer exists. A full solution build will tell me whether anything is left.

For verification, the first thing to pin down is that the form compiles and opens in the designer without serialization errors. At runtime, in new-record mode the NewEdit fields should be editable. When updating an existing row they should be locked, matching what Add did before. Saving should still carry ID and DTSTAMP through. Entering letters in numNAMT or numNMNTNDEGREE should still be rejected. Entering a decimal in those two fields should show whether integer-only input is still enforced. Both date controls should still reject an invalid date.